A flat roof modelled as a meshed shell (a surface with a section) gets the wrong automatic loads. Snow with drift and wind zones work on a sheeting roof that passes its loads to frames. On a shell roof, only the first surface load ever reaches the shells, and it can be added again on later calls. It always pushes along the shell normal, whatever direction the load has. Drift and zone loads given over points are scaled by the slab thickness instead of being spread over their area. Wind roof zones are skipped entirely unless the roof has frames.

The wanted result: every surface load, uniform or varying, lands on the shells exactly once. Each load keeps its own direction and covers only its zone. The totals on a shell roof should match the sheeting case.

Today `AddLoad` appends the loads and then walks their inlayers. A `YayılıGroupLoad` on a surface with a section gets `Multiplier = h_membrane` and goes to `distributeyayılıload`. That treats a per-area load as if it scaled with thickness, and a drift's varying values or a zone polygon have no place in that path.

A `SurfaceLoad` calls `assingloadtoshell()` whether or not there is a section. That method scans the whole `Loads` list, takes the first `SurfaceLoad` it finds, and puts `ShellAreaLoadConstant` of `-Load*1000` in `Local3` on every mesh. Then it returns. So a second surface load never arrives. Each later `AddLoad` of a surface load re-applies the first one. Projected and global directions are lost. `AssignLoad` has the same first-only behaviour.

The plane math I need already lives in `LoadDistributer`: the pressure vector, the projected-direction reduction, and the plan coordinates and ratio for varying loads. I can pull the pressure part into a shared helper and add `ForceOnShell`. For one shell's corners, it gives the global force of the part of the shell inside the load's polygon (the whole shell if there are no `Points`), evaluated at that part's centroid. That is exact for linearly varying drift.

Keeping `ShellAreaLoadConstant` would be simpler, but it cannot carry a direction other than local 3, nor a zone or a gradient. So each shell gets a `LoadBodyForce` in `Csys.Global` holding force divided by the shell's area. Shells with a zero force, those outside a zone, are skipped.

`assingloadtoshell` should take the loads to apply. `AddLoad` passes only the new ones, and only when a section exists. A sheeting surface keeps its loads for `DistributeLoadsToFrames`. `AssignLoad` passes all `Loads`, for a shell loaded before it was meshed, when `Meshes` is still empty. I still need to check that `AssignLoad` is not also run on a shell that already took its loads in `AddLoad`, or they would double. Whether `distributeyayılıload` has any remaining caller needs a look too.

The conversion of a `SurfaceLoad` into a `YayılıGroupLoad` is currently inline in `DistributeLoadsToFrames`. I'll lift it into a shared `AsGroupLoad` so the frame path and the shell path read loads the same way.

In the EC wind code, roof zones are created only when `SurfaceFrames != null`. That condition has to become just `IsRoof(a)`, or a shell roof gets no zone loads at all.

A test should build the 6 × 4 m roof as a 0.2 m slab on walls, beside a taller wall. It then runs TS 498 snow with drift and EN wind with vb 27. It should check that the vertical force summed over the roof shells is −27000 N for snow and 8269.3 N for wind, the same totals as the sheeting roof. That pins down each load applied once, zones clipped, and directions respected.